The four steps of a customer's (type 2) self-registration on the login screen do nothing today: their handlers are empty. A customer needs to enter their TCKN, confirm their e-mail, enter the verification code and set a password. Each step should go to the ERP server, show its answer or error, and move on to the next panel.

Right now the four private handlers, RegisterExternalUserType2Part1 through Part4, have empty bodies. The panels and fields exist, but pressing a button sends nothing. In UserManagement, the business class needs one call for this: it sets the ERP panel type, sends the TCKN and the step's value to an action named "mobile-register-external-user-type2-part" plus the part number, and clears IsBusy. It sends a LoginRequest, with the TCKN as UserName and the value as Password, and does not add a new request type. That is probably fine as long as the server reads those fields for each step, but I still need to confirm that on the server side. The view model then shares one helper across all four steps.

The helper refuses an empty TCKN or value and shows an alert. It counts a step as passed only when the status is OK and the alert type is not Error. Part 1 shows the masked e-mail returned by the server, and parts 2 to 4 show the server's message. Part 4 checks first that the two passwords match. Tests against the stub ERP server should cover each part's action name, an error response stopping progress, and the password mismatch stopping before any request is sent.